The vehicle stock report comes back empty when a courier has no earlier closing and only an end date is chosen. In that case it should list every movement up to that date. Separately, return ('IADE') movements are added to stock quantities when they should be subtracted. Both problems make the stock figures the report shows wrong.

In urunstok_arac_rapor the date filter is added whenever tarih is non-empty, and it always builds "between onceki_tarih + INTERVAL 5 SECOND and tarih". When onceki_tarih is empty, the lower bound becomes an empty string plus an interval. In MySQL that probably evaluates to NULL, so the BETWEEN matches nothing and the report is empty. The summary comment even says the two dates only work together. I keep the bounded window unchanged when both dates are present, including the 5-second offset. When only tarih is set, I add a single "stokzaman <= tarih" condition, which leaves the window open at its start. I also update the comment to describe this. The alternative of substituting a fake early date for onceki_tarih would hide intent, so I don't use it. When tarih is empty, no date filter is added, as before.

In the earlier quantity CASE, 'IADE' returns plain adet, while 'ARACSTOK' and 'ARACIADE' are negated. A return probably takes stock out here, so it should be adet * -1. Any other queries that sign stokdurum values need a look so they stay consistent. Tests should cover three cases: an empty onceki_tarih with tarih set, which should return rows up to tarih; both dates set, which should keep the 5-second start offset; and an 'IADE' row, which should lower the summed quantity.